In the ARK minigame, breaking blocks never produces power-ups. The timer that ends a power-up and undoes its effect already exists, but nothing ever starts one. A broken block should sometimes drop a power-up of a random kind. It falls, and the paddle catches it if it lands on the paddle; otherwise it is lost at the bottom of the screen. A caught power-up takes effect and shows its timer in the timer column. Catching the same kind again restarts its time, and opposite kinds (faster/slower ball, longer/shorter paddle) must not run at once.

Right now `ARK_GameController.Update` removes blocks whose `lifes` dropped to zero and rebuilds the wall when none are left. There is nowhere a power-up can come from. The controller already holds most of what power-ups need: `currentBoosts`, `timers`, `firstTimerPos` and `timerOffset`, the super and fire sprites and trails, the three paddles, and flags such as `superBalls`, `fireBalls`, `cannons`, `glued`, `extended`, `shorten`, `speedUp` and `slowDown`. `ARK_Timer` can count down and call `DeactivateBoost`. What is missing is a drop, the fall, the catch, and the start of each effect.

The best place to roll for a drop is in `Update`, just before `RemoveAll`. At that point a block broken since the last frame is still in `currentBlocks` with `lifes <= 0`. It gets exactly one roll against a public `boostChance` and is then removed, so it cannot drop twice. I could put the roll in `ARK_Block` when it breaks. But scoring already lives in the controller, and the controller owns the pools and lists, so keeping it here avoids giving blocks a reference to the boost pool. The kind is drawn over `boostSprites.Length`, which assumes the sprite array follows the order of `ARK_Timer.BoostType`. I will document that on the field. I store the kind in the pooled object's name and parse it back on catch. This is simpler than adding a component to the boost prefab, and the name also makes a drop easy to check in a test.

`MoveBoosts` moves each drop down by `boostSpeed * Time.deltaTime`. It catches a drop when the offset from the paddle is above -10 and below 70 vertically, and within half the current paddle length horizontally. The length comes from the `shorten` and `extended` flags. A drop that falls below `Camera.main.ScreenToWorldPoint(Vector3.zero).y` is deactivated. I loop over `ToArray()` because catching or losing a drop removes it from `currentBoosts` during the loop.

`StartBoost` has to do what `DeactivateBoost` undoes. First it checks the running timers. If the same kind is running, it only resets `boostTimer` to `time` and returns. If the opposite kind is running, it deactivates that timer and removes it. The paddle swap is the fiddly case. The glue and the cannons move to the new paddle according to `glued` and `cannons`, and resting balls (`!moving`) are reparented to it. When the paddle becomes short, the cavemen are placed at the input controller's short offsets. Speed-up and slow-down scale `speed` and ball velocities and set trail times. Then a timer holder is spawned from `timersPool` with id `timers.Count`, and its image is set from `boostSprites`. It is placed in the same layout `ARK_Timer.MoveTimers` uses: ids 0 to 2 in the first column, higher ids one `timerOffset` to the right.

Something else has to change as well. `MoveTimers` currently lowers every timer's id, including the ending one and those before it. With several timers running, that corrupts the layout, so it should only lower ids above the one that ends. I also need to check that the scene has the boost and timer pools wired up, and the `boostSprites` array.

A test should seed `Random` and break the orange block with two hits. It should then expect exactly one drop named superball, let it fall onto the paddle, and assert that the ball and controller are super with the super sprite. It should also assert a single timer showing `boostSprites[1]` at `firstTimerPos`. Next it should check that one hit now breaks the red block, with the expected score. Finally, after the timer runs out, the ball should be normal again, `timers` empty, the holder inactive, and no errors logged.